Event sequences set to pause the game currently cannot pause it from script. Other components need a way to stop game time and lock player input, then resume it reliably. Nested pauses must still restore the time scale the game had before the first pause.

PauseManager keeps its singleton in mInst along with a public mPauseCount and a stored mUnpausedTimeScale, which SetUnpausedTimeScale can overwrite. Nothing gives outside code a simple static way to pause. EventSequence's RunSequence needs one. It may need to release the pause early, before the last step when unpauseBeforeLastStep is set, or at the end of the sequence. So I'll have a static Pause() return an IDisposable guard. Callers just dispose it, and can do so unconditionally without checking whether a manager exists. I'll also expose instance and isPaused.

Pause only captures Time.timeScale when mPauseCount is 0. Otherwise a nested pause would record 0 as the scale to restore. After that it increments the count, calls PlayerInput.Lock and sets the time scale to 0. With no manager it still returns a guard, so the guard's Dispose must cope with a null mInst. I still need to write PauseGuard so disposing it unpauses, and to check that the existing Unpause path restores mUnpausedTimeScale and probably unlocks input once the count reaches zero. A test should pin down several things. Two pauses should leave the original scale saved. isPaused should be true and PlayerInput.isLocked set. Disposing both guards should restore the scale.